Renaming a database across a capsule goes wrong when a procedure's name is the same text as its default database. If a procedure called "Café" uses database "Café" and the database is renamed to "Crème", the saved procedure does not come out as it should. Either its default database keeps the old name, or the procedure's own name changes along with it. The rename should change only the places that name a database, so the procedure keeps its name and points at "Crème". The rename test should cover this case.

RenameDatabasesInXml uses the DatabaseValues regex to find database values in serialized XML. It matches either an attribute such as DefaultDatabase="…" or an element like <DefaultDatabase>…</DefaultDatabase> whose opening tag is followed directly by ">". That works when every value is written out in full. A procedure, however, writes a repeated string only once, on an element carrying z:Id. Every later occurrence becomes an empty element with z:Ref and i:nil="true". When Name and DefaultDatabase hold the same string, one of them ends up as a bare reference. The regex cannot see a value in a reference. It also fails on the defining element, because of the attribute inside the tag. Renaming the shared value in place would be wrong as well, since it would rename the procedure through the reference.

My plan is to expand the references before renaming. I will collect every text-only element that has a z:Id into a map from id to value. Then I will replace each self-closing z:Ref nil element with a full element holding its own copy of the text, keeping any other attributes. A reference whose id is not in the map stays as it is. After that, each place can be renamed on its own. I also need to relax the element branch of DatabaseValues so the opening tag may carry attributes, because the defining element keeps its z:Id. This is probably harmless to deserialization, though I should check it.

The test needs the name and the database to be one string. So the procedure becomes "Café" in "Café", both in NewProcedure and in ProceduresList. After the rename, loading by "Café" should give Name "Café" and DefaultDatabase "Crème", and the screen should still be rewritten as before.